The follow camera goes through walls. When the player stands with a wall or other level geometry between them and the camera, the camera stays at its full default distance and ends up inside or behind the wall, so the view is blocked. The camera should pull in towards the player so it stays just in front of any wall between the player and where the camera would normally sit. It should move smoothly between distances rather than jumping. When nothing is in the way, or the scene's collision data isn't loaded, it should keep its normal distance.

Right now `GetCameraDistance` is a stub. It builds a ray from the camera position towards the target and an empty `OCTreeIntersection` list, then returns `defaultDistance` without using either. Two other things break the feature even once that is filled in. First, `Update` rebuilds `CameraFacing` every frame with Z set to `DefaultDistanceFromPlayer`, so the smoothing further down always starts from the default distance and never builds up across frames. Second, `GetDefaultStatus` places the camera along `RotationMatrix.Forward` and puts the target at the camera position plus a rotated `CameraTargetHeight` offset. That is not where `Update` actually puts the camera, so a ray built from it would test the wrong segment.

I'll make `GetDefaultStatus` describe the real orbit. The rotation is `Matrix.CreateRotationY(rotationHandler)`. The camera sits at the player position plus the rotated offset (0, Height*2, DefaultDistanceFromPlayer). The target is the player position raised by `Height`. I still need to confirm this matches what `Update` builds from `CameraFacing` and the rotation.

The ray should start at the target and point at the camera, so the first hit is the wall nearest the player. That is the one that matters. I limit it to the target-to-camera length and query `SceneBase.Current.SceneModel.OCTree` only when `IsLoaded` is true. On a hit, `IntersectionDepth / length` is the fraction of the segment that is clear. I scale `defaultDistance` by that fraction and subtract `NearPlane` so the near plane doesn't clip into the wall. Scaling the distance this way, rather than using the raw depth, keeps the result in the same units as the Z offset, because the ray also has a vertical part. I'm assuming `intersetions[0]` is the closest hit, which needs checking in the octree code.

In `Update`, Z has to carry over from the previous frame's `CameraFacing.Z` so the smoothing eases toward the allowed distance. I should check that `CameraFacing` starts with a sensible Z on the first frame.

Tests should cover four cases. With no geometry in the way, the default distance comes back. With the octree unloaded, the default distance comes back. With a wall at a known depth, the result is the scaled distance minus `NearPlane`. Over several frames, Z should approach the target distance gradually rather than jump to it.